The ScientificFloat code has some hard-to-read spots: cryptic local names in the addition helper, a condition in the inequality operator that repeats the same test twice, and a pointless cast in the conversion to double. They make the arithmetic and comparison logic harder to review. I want these cleaned up for readability without changing any results of addition, `!=`, or double conversion.

In `AddInternal`, both prefixes are rescaled to the smaller of the two powers, clamped with `ClampPrefix`, and summed into a double. The locals holding the rescaled prefixes are called `aC` and `bC`, which says nothing about what they hold. I'll rename them to make clear they are the scaled prefixes. The exact-cancellation check and the `Log10` shift that follow are untouched. In `operator !=`, the guard tests `!object.Equals(a, b) || !object.Equals(a, b)`: the same call on both sides of the `||`. That reads like a typo and makes readers wonder what was meant. Collapsing it to a single `!object.Equals(a, b)` gives the same truth value, so the both-zero-prefix exclusion and the return expression keep working as now. In the explicit conversion to double, `a.Prefix * Math.Pow(10, a.Power)` is already a double, because the float is promoted. So the `(double)` cast does nothing and can go. The try/catch around it stays as is.

I'm keeping every change behavior-preserving rather than reworking the comparison or addition logic. That keeps review trivial. Tests should pin the current behavior. Adding values with different powers should give the same result. Exact cancellation should still return `ScientificFloat.Zero`. `!=` should still return false for the same instance and for two zero-prefix values, and true for values that differ in power or prefix. The double conversion should still give `Prefix * 10^Power`.